The `time` component's reference to the `DeliveryLevel` object is still named `AnObj`. Its comments also talk about an `An` class and a "Touch PS number 18" stop. None of these exist anymore, so anyone reading the countdown logic is misled about what pauses the timer. Please rename the reference and fix the comments so they describe `DeliveryLevel` and its `timeStop` flag. Behaviour must stay exactly the same.

Right now `time` finds a `DeliveryLevel` in `Start` through `FindObjectOfType` and keeps it in a private field called `AnObj`. `Update` reads `AnObj.timeStop` to decide whether `myTimer` counts down by `Time.deltaTime/2f`. Several comments still refer to the old names. One says "link An class on An.cs". The lookup comment lists "VehicleControl,An". The summary cites `An.timeStop`. The guard is described as "Touch PS number 18 stop". The type is already `DeliveryLevel`, so only the naming is stale. I'll rename the field to `deliveryLevel` in camelCase and reword those comments to name `DeliveryLevel` and `timeStop`.

The field is private, so the rename can only affect this class. Every use is in `Start` and `Update`, and I'll update them together. The `arrow` class has the same stale `anObj` field, which it looks up but never reads. I'll rename that one to `deliveryLevel` too, so both scripts use one name, and keep its note that the value is unused rather than deleting the lookup, to keep this a pure rename. Nothing about the countdown should change. The half-speed rate, the `myTimer>0` check and the `timeStop` gate all stay as they are. A quick play check should confirm the timer still pauses while `timeStop` is true and runs at half real time otherwise.